The team-sale form has two input gaps. In the quantity grid, a negative number passes validation on rows where the customer flag is set, as long as it is below the remaining quantity. Separately, loading a discount field crashes when the POS discount setting is blank or not numeric. Negative quantities should be rejected, and a bad discount setting should no longer crash loading.

In the cell-validation handler, a value is accepted if it parses as an int and either it is at most orderQty minus custQty or the row's custFlagCol is false. Nothing sets a lower bound, so -5 passes whenever the remaining quantity is non-negative. I'll require validateQty >= 0 alongside the upper bound, inside the flagged branch only. Unflagged rows keep accepting any integer, as now. A test should check that -1 is cancelled on a flagged row, that 0 and exactly orderQty - custQty are accepted, and that one above the limit is still cancelled.

In the NumericUpDown setup, Convert.ToDecimal(PosDiscount) is called twice. It probably throws when PosDiscount is empty or malformed. I'll parse it once with decimal.TryParse. On failure I fall back to the control's current Minimum, so the minimum becomes the lower of that and the stored rate ct1. Setting Value to ct1 afterwards stays valid because Minimum never exceeds ct1. A test with an empty PosDiscount should load without an exception.